Channels attached to a node's ports are not told what changed after the node's fields are edited. Once an edit is done, callers need to notify those channels of every input and output field change since the notifier was created, so connected flows stay consistent with the node.

Today the notifier records originalInputs and originalOutputs when it is constructed. It has a private static SendChannelNotifications that compares an original map with an updated map, port by port. Nothing outside the class can run that comparison, so an edit never reaches the channels. I'll add a public parameterless SendChannelNotifications. It reads the fields again through GetFieldsPerPort with node.GetInputFields and node.GetOutputFields, keeps the results in updatedInputs and updatedOutputs, and runs the comparison for inputs and then outputs. Keeping this inside the class means callers cannot get the steps in the wrong order. That matters because ClearStageFieldCache has to run before the fields are read again, or the comparison would probably see stale cached fields.

A notifier built with a null node has nothing to compare, so the method returns early. The helper's comment says each port in the updated map must also be a key in original. Ports added to the node after construction therefore need a look. Tests should check that input and output changes are both reported, that fields are read fresh after the cache is cleared, and that a null node is a no-op.